The sales-tab radio button handlers for USA and Farms are still named radioButtonDC_CheckedChanged and radioButtonPH_CheckedChanged. Those names no longer match the project's prefix naming used elsewhere on the form. Give them names that say which button they serve, with unchanged behaviour.

Both handlers clear li_SalesEmail and hide gro_Email. They follow the Canada-handler pattern: one uses webBrowserDC and ri_SalesUSA, the other webBrowserPH and ri_SalesFarms. Only the trailing comments "Radio Button USA" and "Radio Button Farms" say which button each belongs to. The DC/PH suffixes are unclear next to the sales-specific names around them. The same cleanup is happening across the form, where textBox6, dateTimePicker1–3, contextMenuStrip1 and toolStripMenuItem1 become te_AdminCode, dtp_Loads and similar names. So I am renaming these to ra_SalesUSA_CheckedChanged and ra_SalesFarms_CheckedChanged, which probably matches the radio button names.

I rename only the methods. Their bodies, including the webBrowserDC and webBrowserPH references, stay as they are. Renaming the browsers too would spread further than this step needs. The designer's CheckedChanged subscriptions still point at the old method names, so I have to check and update them, or the build fails. To verify, the project should compile, and selecting USA or Farms should still clear the email list, hide the email group box, and show the matching report.